The dancer frenzy warning and the Daihao slip warning each fire 10 seconds before their cycle. That lead time is a bare number written twice. Make it one named setting that both checks share, so the two warnings cannot drift apart and tuning the lead means one edit.

At present each update checks two timers. The dancer warning fires when dancerFrenzyInterval minus _dancerDanceTimer is at most 10f and _dancerFrenzyWarned is still false. The Daihao slip warning uses the same test with daihaoSlipInterval and _daihaoSliplTimer. Both show the same BackflipWarnText, so they are meant to lead by the same amount. Yet the 10f is typed twice, and someone could change one and miss the other. I'll replace both literals with a shared BackflipWarnLeadSeconds, named after the text it goes with. The project is already moving other magic numbers into named constants, so this follows the same pattern.

Nothing else changes. The interval > 0 guard, the one-warning-per-cycle flag and the room-presence check stay as they are. The constant's value must be 10 so behaviour is unchanged. It also needs a look for where it should be declared. A test should check that each warning fires once, exactly when the remaining time reaches the lead and not before.